The vanilla reach and crash-threshold baselines (shovel 1.5m, knife 0.75m, jetpack 50) are hardcoded in several places: the patches, the stat formulas and the tooltip text. Each value should have one source of truth, so the transpiled baselines, the stat math and the displayed bonuses can't drift apart.

Right now ShovelPatches keeps its own private vanillaReach of 1.5f and passes it to VanillaConstants.Scale, which finds that constant in the shovel method and reroutes it through Reach. GearStats already has a private vanillaShovelReach with the same value and uses it as the base of ShovelReach. The tooltip code subtracts a literal 1.5f to show the bonus. The knife (0.75f) and the jetpack crash threshold (50f) have the same three-way duplication. If one copy changes, the transpiler stops matching the game's constant, or the tooltip shows a bonus that is off from the real one.

I'll make the GearStats constants public as VanillaShovelReach, VanillaKnifeReach and VanillaCrashThreshold, then point the patches and the tooltip at them. I'm choosing GearStats over the patch classes because the stat formulas already live there, and Core code shouldn't depend on Patches. The values stay exactly the same, so behaviour doesn't change. A test should check that a level-1 item's tooltip shows +0 and that Scale still finds the vanilla constants.